The Geometry point-set interface carries three unclear forwarding members that duplicate GetCount, GetElementAt and SetElementAt. Callers use these opaque names, which makes the code hard to read and maintain. The forwarders should go, and every caller should use the clear, existing members.

Right now the interface declaring GetElementAt, SetElementAt and GetCount also has three default members with unclear names. Each one just forwards to one of those methods. The helpers in this file use the forwarders: one builds a Vector22 array from a set, and one copies elements from b into a for the first Math.Min of their two counts, leaving any extra items in the target unchanged. I could keep the forwarders and only rename the calls here. But that leaves dead, unreadable surface on the interface, and any implementer could override them and quietly split their behaviour from the real methods. So I'm deleting them outright.

Because the forwarders are default interface methods, deleting them breaks every caller at compile time. The Guidance corner-to-PointList code needs the same rename, and other files probably do too, so I'll search the whole project. Behaviour should not change. A test should pin down the array conversion and the Math.Min copy, including the case where a is longer than b and its tail stays untouched.